Data types in the `InnovatorDataType` enum are referenced under several different names across the server code. `String`, `dtString` and `CliString` all appear, as do `Int` and `Integer`. Readers cannot tell whether these mean the same value, and searching for usages is unreliable. I want each type referred to by one consistent name everywhere, with no change in behavior.

In this file, `GenerateParseEnvironmentAttributesBody` projects each environment attribute out of the XML. It treats a `String` attribute as `NVARCHAR(MAX)` and sends every other type to `_database.InnDatabase.GetSQLType`. The XQuery type mapper is a switch expression: `Integer` becomes "xs:integer?", `String` or `Item` becomes "xs:string?", and anything else throws `InvalidOperationException`. The nearby mandatory-access code uses other spellings for the same idea: `dtString`, `CliString` and `Int`. This makes it easy to believe these are different values. It cannot, however, let two switch arms silently overlap, since the compiler rejects duplicate cases.

I am moving every reference to the single lowercase-with-underscore form, such as `string_`, `integer_` and `item_`. I am not keeping the aliases, because that would leave the ambiguity in place. Before doing this I need to confirm that `Int` and `Integer` really denote the same value, for example in the offset/fetch parameters. Every other file still using an old spelling needs the same update. Tests should pin the output: string attributes still yield `NVARCHAR(MAX)`, integer still maps to "xs:integer?", string and item still map to "xs:string?", and an unsupported type still throws.